There is no regression coverage for three storyboard rendering behaviours. Under a translucent navigation bar, the root view must keep its full-size frame and the bar must draw over it. A long-press recognizer, which Xcode writes as `pongPressGestureRecognizer`, must load as a long-press recognizer. A visual effect view's content view and its subviews must load without errors and render. A test should cover all three so they cannot break silently.

The test class already loads documents through `Session`, collects `RenderResult`s keyed by id, and checks frames and pixels with `Rect`, `AssertColor` and `Pixel`. I follow that pattern in one new fact. It uses a storyboard fixture that has a navigation controller with a translucent bar, a long-press recognizer, and a visual effect view whose content view holds a label. Whether the loader and renderer already behave correctly in every case still needs a look. The test is meant to pin the behaviour down either way.

These are the things the test asserts:
- The root view `8bC-Xf-vdC` stays at 0,0,600,600, rather than being pushed below the bar.
- A pixel at 5,30 in the scene image for `BYZ-38-t0r` is the bar colour 0xf7f7f7, which shows the bar is drawn on top.
- The object cached under `Lp2-Ty-4Ui` is a `UILongPressGestureRecognizer`, so the odd element name maps to the right type. It must not be skipped or fail.
- The effect view `Ve1-Vw-6Hj` and the label `Ve3-Lb-8Kl` have no error.
- The label's frame is 8,8,100,21 and it has a rendered image. That shows its subviews land on the effect view's own content view, and are not lost or doubled.